The database context can't read the document-schema tables. These include the invoices, their detail lines, and the chain that ties each line to its minor account, major account, segmented account code, accounting sheet and plan of accounts. It also can't read the base article tables that link an article code to its item and that item's main barcode. Receipt lookups need to find the first and last document and to load a document's detail. They can't do that through the context today. Please make these tables queryable in the same way as every other table.

The context in the SabioDbContext namespace exposes one public virtual DbSet property per table. The properties are roughly alphabetical: Articulos, the Articulos_ variants, Codbancos, Detaplicaciones and so on. None of them cover the document schema. That means factura, detafc, detfc, detminor, detmayor, codas, planillas, planctas and doc cannot be reached, and neither can ARTICULOSBASE or ARTICULOS1X1BASE. The lookup code that is meant to find the first and last document and build a document's detail probably has no typed way to query them.

The entity classes for those tables are in place, each with Table and Column attributes, so the missing piece is registration on the context. I'll add one DbSet per model and follow the existing pattern exactly: public virtual, a plural-free name matching the model prefix. Each goes where the alphabetical order puts it. Articulos1X1Base and ArticulosBase sit near Articulos, Codas before Codbancos, and the Det* sets among their neighbours. Doc goes before Documentos, Factura after Exportaciones, and Planctas and Planillas around Plancuentas. I could have the service use raw SQL through the context's database facade instead. But every other table is reached through a DbSet, and typed sets keep the queries composable and testable, so I stay with the convention.

There are a few name pitfalls. Planctas and Plancuentas sit side by side and are different plan-of-accounts tables. Doc and Documentos are also distinct. Callers need to pick the right one, so the naming must not be "tidied" into one. Codas as a DbSet name also matches the Codas column property on DetmayorModel. That is harmless, because one is a context member and the other an entity member.

The keys need a look. The models mark keys with IsPrimaryKey from Comunes.Models rather than the standard Key attribute. Most of the new ones use an int property named Id, which EF's convention would find anyway. ArticulosBaseModel keys on the string Codigo, and Articulos1X1BaseModel keys on ArtitemId. Unless the model-building code in this context translates IsPrimaryKey into keys, or configures those two explicitly, building the model will probably fail for them. I need to check how the existing entities with non-Id keys are handled and do the same. The two article tables use uppercase table and column names while the rest are lowercase. The explicit Table and Column attributes should take care of that, but it is worth confirming against the real database collation.

Nullable columns matter too. Fecha and Detasi on factura, and Detasi and Total on detafc, are nullable in the models, and ArtItem on ARTICULOSBASE is as well. Queries that order by Fecha or join on Detasi have to tolerate nulls. That concern belongs in the service, but I want the model types to stay nullable so reads don't throw on rows with missing data.

A test should pin down that the context's model builds without errors now that these sets exist, with the two non-Id keys in particular. Each set should map to the intended table name. A query on factura filtered by Idtip and Idsuc should return the expected first and last document by Fecha. Loading a document's detail should walk detafc and detfc through to detminor, detmayor and codas without mismatching columns.